Fetching the EVC OTP from email misbehaves when the flow is started more than once. The timer fires its tick handler several times per interval, and the elapsed-seconds countdown keeps running from where the last attempt left off. An OTP response that is not a proper six-character code gets accepted as the OTP. A response body that is not valid JSON throws instead of being reported. Each fetch should start cleanly with one handler and a fresh countdown, accept only a valid OTP, and report failures without crashing.

Today, each time the OTP fetch starts, it sets EvcOTPTxnID from GstSession.TxnID, attaches OTPTimerTick to timOTP.Elapsed, and starts the timer. Nothing detaches an earlier handler or resets SecondsElapsed. So a second run stacks handlers, and the countdown carries over from the last attempt. I detach the handler before attaching it again. Removing a handler that is not attached is a no-op in .NET, so this works the first time too. I also reset SecondsElapsed to 300 before starting. I assume 300 is the intended starting value of the countdown, and I should check how OTPTimerTick uses that field. Creating a new timer per attempt would also work, but timOTP is shared state, and reset-and-reattach is the smaller change.

In the success branch, respOtp is assigned to EVCOTP with no check. I only accept it when it is non-empty and exactly 6 characters. The failure branch deserializes respOtp into RespErrPl without protection, so a non-JSON body, such as HTML or plain text, throws a JsonException. I catch that, log it through Logger, and build the status message with null-conditional access. The status then still shows the attempt number even when error_cd and message are missing. Tests should cover these cases: two starts give one tick per interval with SecondsElapsed back at 300; a non-6-character success payload leaves EVCOTP unchanged; and a malformed error body sets apiLastAction without throwing.